A one-way command that fails to translate, such as one whose alias index is not a number, stays in the buffer and is retried every time another ';' arrives. It blocks every later one-way command. A bad command should be dropped so the ones after it still go out.

Today, when OneWayCommand throws, the driver only logs the exception and leaves _buffer as it was. The failing text is still there when the next ';' arrives, so it fails again and again, and nothing queued after it is sent. On the other path, where the exception is not caught, the buffer is left the same way. My fix is to cut _buffer back to the text after its last ';' on both paths. The caught path keeps logging, and the other path rethrows. I would rather trim than clear the whole buffer, because a partial command after the last ';' must survive. One edge case: if several complete commands sit in the buffer together when one fails, they are all dropped.

In OneWayCommandsGetTheAliasesInPlace I am putting "set INPUT_ALIAS[x] on;" at the front. The x should probably make the alias lookup throw. The test's existing expectations for the later user alias, cec and config commands must then still hold. That pins down that the bad command is dropped and does not hold back the rest.